Tapping the settings entries (BGM, 効果音, バイブ, 画面の向き) should change that setting. Under the new touch-value handling, BGM's tap would press a key and 効果音's would move the cursor row instead. Each entry must map to its own action.

CONFIG_VALUES gives the four settings 0x10000, 0x20000, 0x30000 and 0x40000. Touch values are now read as kind << 16 | value. Kind 1 presses the key whose code is the low bits. Any other nonzero kind goes to the top form's SetTouchValue, and there 0x20000 plus a row moves the cursor. So BGM (0x10000) would now act as a press of key code 0, and 効果音 (0x20000) would look like a tap on cursor row 0. Both entries collide with meanings other parts of SubForm rely on.

I could special-case these in the touch handler, but that just moves the clash elsewhere. The simpler fix is to move the settings onto kinds nothing else uses: 0x50000 through 0x80000. These are still nonzero, so they still reach SetTouchValue. I still need to check that the settings form matches taps against CONFIG_VALUES and not against literal values, and that no other area of SubForm uses kinds 5 to 8. A test should tap each settings entry and check that SetTouchValue gets the new value, with no key press and no cursor move.